The app's database helpers open `SqliteDataReader` objects and never close them. In the review screen's question-list loader and in similar query helpers across the app, readers linger until the garbage collector finalizes them. That leaves SQLite statements and locks held longer than needed. Every reader should be released as soon as its rows have been read.

In the review list loader, the command and connection are already inside `using` blocks, but the reader from `command.ExecuteReader()` sits in a plain local. It is read in a `while (data.Read())` loop that builds `ReviewScreen.ReviewList` items and is never disposed. If a column lookup or `ToString()` throws partway through, the reader is also left open. Disposing the command probably cleans up its reader in most providers, but I'd rather not rely on that ordering. The explicit pattern also matches how the connection and command are handled.

The fix is to wrap the reader in its own `using` block around the existing loop, with the body left as is. I prefer this to a try/finally with `Close()`, because it is shorter and also covers the single-row helpers that call `data.Read()` once. The same pattern goes into the other files' helpers for exam name, question type, exhibit path and so on. A test should load the review list and then immediately run a write against the same database, checking that nothing reports the database as locked and that the list contents are unchanged.